Several local variables in the main form's settings-loading code have names that say nothing about what they hold: Selection, Selection2 and Selection3 for the stored dock positions of the details, column-select and log panels, and globalSettings for the run-command setting. A reader has to trace each back to its settings key to know which panel or option it belongs to. These should be renamed after the setting they carry, so the code explains itself. This is cleanup only. Loading settings, validating dock states and falling back to defaults must work exactly as they do now.

The constructor reads three integers from Properties.Settings.Default: dockDetails, dockColSelect and logDockPos. Each is held in a local named Selection, Selection2 or Selection3. Each is checked against ValidSidePanelDockStates or ValidLogPanelDockStates and then cast to DockState. The two side panels fall back to DockLeftAutoHide when the value is not in the list. Elsewhere, the method that reads runSet keeps the string in globalSettings, splits it on commas, and parses a bool and an int into _saveRunCommands and _runCommandDisplayMax. The name globalSettings is misleading because it holds one run-command setting, not all settings. The numbered Selection names give no hint of which panel each belongs to.

I will rename them after their sources: detailsDockValue, columnsDockValue, logDockValue and runSettings. Comparisons, casts, the valid-state lists and the fallbacks stay exactly as they are. The same kind of renaming is going on in other files of the form: toolCat0, iPanels, interval2, reg and Form1_Load all get descriptive names. Renaming the load handler means the designer's Load subscription has to change in the same step, or the build breaks. That matters more than these locals, which are all method-scoped and can be renamed without touching anything outside. I considered pulling the three near-identical validate-and-cast blocks into a helper. I am not doing it, because the side panels and the log panel check against different lists and the log fallback has to stay as it is. Keeping this a pure rename keeps review trivial.

Since nothing changes in behaviour, the compiler is the main check. A short smoke test is still worth it. Stored dock values inside and outside the valid lists should still give the same DockState or fallback. A runSet such as "true,16" should still parse, and an empty runSet should keep the defaults of true and 16.